An animation step that targets a GameObject to play a named action on its UIAnimations does nothing useful today. The target is resolved the way showable targets are, so the UIAnimations component on that GameObject is probably not found. Separately, the step types Colour0 to Colour3 are not fully supported: they are missing from the group of types that answers true alongside Fade, Colour and AnchorRect, and the editor summary shows "None" for them. Both should behave like the other step types, so designers can build sequences with them.

In PlayAnimation, the branch that plays an action on another UIAnimations gets its target from GetShowableTarget(m_Target). That helper exists to find showable components, so when m_Target is a GameObject it probably does not return the UIAnimations on it, and the "is UIAnimations" check fails. I want a dedicated GetAnimationTarget, shaped like GetAnchorRectTarget. For a GameObject it returns its UIAnimations component when TryGetComponent finds one. Otherwise it returns the target as it is, so a UIAnimations assigned directly still matches. I could make the showable lookup also accept UIAnimations, but that would blur what it means for every other caller. A separate helper keeps each type's resolution on its own.

The Colour0 to Colour3 types need two things in this file. First, they go into the switch that returns true for Fade, Colour and AnchorRect. Second, they need a description case so the inspector summary reads as "target: Colour1 to (colour)" with the immediate suffix, using m_Type and m_ColourParameter, not "None". How these types actually tween, and where the enum values are declared, still needs a look elsewhere in the file. I am probably also dropping the using for Scaffold.Animations because nothing here needs it any more. I should check that it compiles without it.

A test should check three things. A step whose target is a GameObject carrying UIAnimations calls PlayAction with m_StringParameter, both with a sequence (at m_Delay) and without one. A GameObject without the component is left unchanged. Each ColourN type gives true in that switch and produces the expected summary string.